Narrowing a supplier search drops a supplier. When I run a find and then a second find on those results, the first supplier from the earlier results is never checked, so it can vanish even though it matches. A fresh search over all suppliers must still skip record 1, which is not a supplier.

Separately, opening the order list can crash when the list book prefix is empty. It should fall back to the order prefix, or to "A" when that is blank too.

Both problems give wrong or missing results in everyday use.

In `finddatasub`, the source array depends on `subfind`. When it is 0, `findaray0` is set to the same array as the full `custaray0` and `m` is `custendi`. Otherwise `findaray0` is set to the same array as `custtemparay0`, which holds the results of the previous find, and `m` is `custtempendi`. Every mode branch then loops `For I = 2 To m`. That start suits the full list, because record 1 there is not a supplier. It does not suit the narrowed list. That list is filled from index 1 up to `custtempendi`, and the buttons read it as ListView index + 1. So a refinement never tests entry 1 of the previous results, and the first earlier match disappears from every narrowed search.

My fix is to pick the start index where the source array is picked. I'll declare `st` next to `m`, set it to 2 in the `subfind = 0` branch and to 1 in the other, and change all five mode loops to `For I = st To m`. Other options don't fit as well. I could fill the filtered list from 2 instead, but the ListView mapping expects 1-based filling, so every button that reads it would need to change. I could also test `subfind` inside each loop, but that repeats one decision five times. Keeping the start beside the array choice means the two can't drift apart. I'll update the comments so they say that record 1 is skipped only for the full list and that the filtered list begins at 1.

Some edge cases need checking. If the previous find returned nothing, `m` is 0 and `For I = 1 To 0` does not run, which is correct. If it returned one supplier, that supplier is now actually tested. Before, a one-result list could never be refined back to that one supplier. The assignment to `findaray0` and the capture of `m` both happen before any branch resets `custtempendi`, so resetting `custtempendi` does not change how far the scan runs.

The second problem is in the code that opens the list form. It checks `Trim(CompSetup0.ordprelist0) = "" Or Asc(CompSetup0.ordprelist0) = 0`. VB's `Or` evaluates both operands. When the field is an empty string, `Trim` already reports it blank, but `Asc` still runs, and `Asc` of an empty string raises an error. So the fallback crashes in exactly the case it was written for. The second check, which tests again after copying `ordprefix0` in, fails the same way when the order prefix is empty too. Switching to `OrElse` skips `Asc` once the blank test succeeds and keeps the rest of the logic as it is: copy the order prefix, then fall back to "A" for both.

The same pair of checks appears in the list form's shown handler, in `EnteredBkCk_Click`, and in another form that opens the list. They all need the same `OrElse` change, or the crash just moves to another entry point. It is probably worth searching the project for other `Asc(` calls joined with `Or` behind a blank test, since the same pattern would break the same way.

For tests, I want one that loads `custtemparay0` with a matching, active, non-employee supplier at index 1, sets `custtempendi` and a nonzero `subfind`, and checks that the refined result still contains it. A second test should confirm a fresh search still never returns record 1 of `custaray0`. A third should set both `ordprelist0` and `ordprefix0` to empty strings, open the list, and confirm there is no error and both end up as "A". A fourth should leave `ordprelist0` empty with a real order prefix and confirm the book box shows that prefix.